The birthday-range code wraps each date picker's DateTime in a redundant Convert.ToDateTime before formatting it as month-day. This happens in the query filter and again in the label that shows the range. It reads as though a real conversion were needed. I want it simplified so the intent is plain and the behaviour stays exactly as it is.

Today the birthday filter builds start and end by taking txtYwDateStart.DateTime and txtYwDateEnd.DateTime and passing each through Convert.ToDateTime. It then formats the result as "MM-dd" and parses it back with Convert.ToDateTime, so both bounds land in the current year. The inner Convert.ToDateTime adds nothing, because DateTime is already a DateTime. It only muddies a line whose real point is the MM-dd round trip that drops the year. I will call ToString("MM-dd") on the picker's DateTime directly and keep the outer parse, since that parse is what does the work.

The same double conversion sits in the other file, where birthdayStart and birthdayEnd feed the txtDate label. That code gets the same cleanup so both places read alike. Nothing about wrap-around changes: a start later than the end is still handled by the existing comparisons. A test should check that the SQL bounds and the label text, including for a range that crosses the new year, come out the same as before.